Tests that open a fire escape plan view through the assistant give results that depend on the order they run in. The assistant keeps whatever an earlier test chose, such as paper size, orientation, scale or language, so a view opened with "just the defaults" can differ between runs. I want opening an escape plan view in tests to start from known values (A4 landscape, 1:55, German) every time, with each test's own edits applied on top. The small form helpers the assistant tests use should also be usable from the shared test support code.

Right now Plan.OpenEscapePlanView opens the sample plan, clicks the "Assistent" tool and answers the dialog with "Fertig stellen", passing the caller's edit straight through. When edit is null, nothing is set, so the view is built from whatever the wizard still holds from an earlier test. In AssistantTests the first test sets A3, scale 50 and English, and another test chooses A3 before cancelling. Whichever test runs next inherits those choices. That is the order dependence.

I fix this inside OpenEscapePlanView. Before the caller's edit runs, the wizard is set to A4, landscape ("Querformat"), chkScaleEdit ticked, numScale 55 and "&Deutsch". Then edit?.Invoke(wizard) runs, so a test's own values still win. Doing it at this single entry point is better than asking every caller to reset the wizard. Setting these values needs the Field and Choose helpers, which are currently private statics in AssistantTests. I move them into UserInput next to AllControls, unchanged in behaviour: Field returns the single control of that type and name, and Choose selects the first combo item whose text starts with the given string. The test file then calls UserInput.Field and UserInput.Choose, and FitPaper uses them too. Because the dialog callback now needs the wizard's concrete type, the AnswerDialog call becomes AnswerDialog<CyWizard>.

One edge case is that Choose gives index -1 when no item matches, so a misspelt label such as "Querformat" would quietly clear the selection and not fail. That is worth keeping in mind. I also change the scale assertion in the first test to read map.ViewMan.Scale rather than digging through ViewFoil.Properties for View2DProperties. I assume both report the view scale, but that needs a check. The tests should show that the chosen scale of 50 reaches the view, that the frame width is 0.42 × 50, and that the English title appears, whatever ran before.